The group-sequential simulation modules each prepare their efficacy, futility, harm and harm-futility look arrays through their own helpers, under different names: SetupLooksBE/BFE/BH/BFH here, PrepareEfficacyLooks and its siblings in the ZENDEZO code, BuildLookCopy in GSOnePropSM. That makes it hard to see that the designs prepare their looks the same way, and hard to fix that preparation in one place. I want every module to use one shared, consistently named set of copy routines, with no change in the boundaries or simulation results any design produces.

In this module, the design branches for cases 3 through 9 each start by building the temporary look arrays that the spending routines work on. Case 3 builds an efficacy and a harm array. Cases 4, 5, 7 and 8 build efficacy and futility arrays. The two four-array branches build efficacy, futility, harm and harm-futility arrays. Every one is filled from _looks through a module-specific helper, SetupLooksBE, SetupLooksBFE, SetupLooksBH or SetupLooksBFH. Each call passes GroupCount + 1 as the count, then 1 or 2, then _looks as the source and the local array as the destination. Cases 4 and 7 pass 1. The others pass 2.

The problem is not a wrong result in any one branch. The same job goes by different names in different modules. GSOneProp uses the SetupLooks names, the ZENDEZO code uses PrepareEfficacyLooks, PrepareFutilityLooks, PrepareHarmLooks and PrepareHarmFutilityLooks, and GSOnePropSM has a single BuildLookCopy that it uses in both directions. GSOneProp also seeds each row from _looks(0) with BoundInit. Because the names differ, nobody can tell from the call sites whether the modules really prepare looks the same way. A fix to one helper also has to be repeated, by hand, in every copy.

My plan is to move every caller onto one shared family: CopyLooks for the plain efficacy copy, plus CopyFutilityLooks, CopyHarmLooks and CopyHarmFutilityLooks for the other roles, and CopyLookSettings in place of BoundInit. The argument order stays (count, 1 or 2, source, destination), so each call site changes only its name. I am keeping separate routines per role rather than folding everything into one routine with a role flag. The call sites already pick the role by which helper they call, so a flag would add a parameter to every call without making anything clearer.

The main risk is behaviour drift. The per-module helpers might not be identical: one module's BFE variant might set a field the others leave alone. Before I rely on the shared routines, I need to compare each old helper with the routine that replaces it, in every module. I have to be sure that efficacy copying really is the same as the old BE and BuildLookCopy behaviour. The ZENDEZO code passes the second argument as a Double (2.0#, 1.0#), while this module and GSOneProp pass Integer literals, so the shared signature has to accept both without changing the meaning. GSOnePropSM copies into a temporary array and then back into _looks, so CopyLooks must also work with _looks as the destination. The case 3 note that a clone replaces the whole look still holds, because the spending-table and clone steps after the copy are untouched.

Other things have to move with this. Every module that defines or calls the old names needs its call sites updated, including the case 8 branches in GSOneProp and ZENDEZO and the rest of GSOnePropSM. The old helper definitions should go once nothing calls them, and I should search the project for any remaining references before deleting them.

For tests, the useful check is equivalence. For each design case, and for both the 1 and 2 arguments, the look arrays filled by the shared routines should match, field by field, what the old helpers produced from the same _looks. The end-to-end boundaries and rejection results for each design should also come out the same as before. The round trip in GSOnePropSM, copying to the temporary array and back, should leave the fields that ApplySpendingTablesRepeat does not touch unchanged.